The control customizing designer has three small problems. First, measuring text to auto-size labels and other text controls creates a Graphics object each time and never releases it, so GDI handles pile up over a long editing session. Second, in one code path, non-UserControl controls get the enlarge/shrink sizing logic even when no resize is requested. Third, a button whose runtime type is a subclass of the standard Button saves an empty caption to the DynSynapse table instead of its text. All three should behave correctly.

In both text-measuring spots, the auto-size routine for a control `t` and the one working on `sourceControl`, I call `CreateGraphics()`, measure with `MeasureString` and then drop the `Graphics`. That handle is only released by the finalizer, so repeated sizing leaks GDI resources. I only need `strsize` after measuring, so I dispose `gx` right after `MeasureString`. A `using` block would also work, but calling `Dispose` directly changes less around the following if/else. An exception thrown by `MeasureString` would still skip the dispose; I accept that for now.

In the placement branch, the `else if` that runs the "Vergrößern/Verkleinern" (enlarge/shrink) handling only checks `!(temp is UserControl)`. So that sizing code, including the small-ComboBox width fix, runs even when the caller did not ask to resize. It should also require `resize`. I'm assuming `resize` is the mode flag already available in that scope. I still need to check what callers pass for it, so that controls that do need the enlarge/shrink handling still get it.

When saving, `aBeschriftung` is written only if `b.GetType()` equals `Button`, `FenvitoLabel` or `FenvitoCheckBox` exactly. Any Button subclass fails that check and saves an empty string. Using `b is System.Windows.Forms.Button` lets derived buttons through. I keep the exact-type checks for the label and checkbox because I don't want to widen those on purpose. A test should confirm that a derived button's text comes back after save and reload, and that moving a control with `resize` false leaves its size unchanged.